The startup test checks roles, repair flags and recurring jobs. It does not check that the admin account actually has calendar days for the current month after startup. A regression in calendar seeding could pass unnoticed. The test should confirm a full month of days exists for the admin.

In RestTests, this test loads the context and checks that every role in AuthRoles.AllRoles exists. It then reads the single MigrationHelper row and asserts that SeedCalendarDays, TrimUsernames and FixUserApplicationDates are all false. That proves the repair flags were cleared. It does not prove the seeding did its work. A flag can be reset while no CalendarDays rows were ever written.

I add a direct check on the data. I take the first day of the current month and the AdminId() user. I count the CalendarDays rows for that user with Day from that first day up to, but not including, one month later. I assert the count equals DateTime.DaysInMonth. Using a half-open range keeps the next month's first day out of the count, and DaysInMonth handles February and leap years. I do not check other users or other months. The admin is the one user I know is there. One caveat: the test could fail if it runs right as the month rolls over and the seeding used the previous month.